The category editor lets me reorder categories but not parts. The part list also does not reliably show the database's own part order, because it is built from what the categories contain. I want to select a part and move it up or down one place at a time, and have Apply write that new order back to the database. Moving a part must not change which categories contain it. Moving a part back to where it started should leave the form with nothing to apply. Part order matters to users, so it should be editable here.

Today `SetupCategoriesAndParts` starts from an empty `PartList` and fills it only by walking each category's `GetPartList`. Its comment says order doesn't matter. That is only true while nothing can reorder parts. Once the user can move parts and Apply saves their order, the list has to start from `generatorDatabase.GetPartList()`. Then what the user sees is the database order, and an untouched Apply writes the same order back. I keep the category walk afterwards so that any part found only through a category still gets added. I should check that this walk skips names already present, so a part is not listed twice.

The hard constraint is spelled out in the existing comment. Each part's position in `changes_in_parts` must match its position in `lstParts` and `PartList`, because `CategoryChanges` hold parts as integer indices. Reordering therefore cannot just move a list box item. I also don't want to change categories to hold names instead, which would touch every place that reads `InitialParts` and `NewParts`. The category up/down handlers already in this form give me the pattern to follow: swap the two neighbouring entries and fix up the list box.

So a swap exchanges the two `PartChanges` entries and the two list box rows. It then goes through every category and swaps the two indices in both `InitialParts` and `NewParts`. Both lists must be remapped. If I remapped only `NewParts`, the comparison against `InitialParts` would report a spurious membership change, and it would point at the wrong part. For example, [A,B] with a category holding {0} for A becomes [B,A] with {1}. Deleted parts stay in place with their "{Removed} " prefix, so the relabelling has to keep that prefix. While I rewrite items I set `lstParts.Tag` to "Updating", as other updates do, so the item handlers ignore the changes. Afterwards `UpdateCategoryData` re-ticks the boxes from the remapped `NewParts`, and I reselect the moved part at its new index.

Change detection needs to know that a reorder happened. I give `PartChanges` an initial and a current index, both set from `numberOfItems` at setup, and update the current one on each swap. The check that decides whether anything changed gains a branch for a differing index on parts that are neither new nor deleted. New parts are already counted as a change. Because each swap sets the current index to the actual new position, moving a part down and back up returns both parts to their initial index, and Apply has nothing to do.

The up and down handlers simply call the swap with the selected index and its neighbour. That relies on `RefreshGUI` disabling `btnPartUp` at index 0, disabling `btnPartDown` on the last item, and disabling both with no selection. That enabling logic, and the buttons on the designer, still need a look. I also need to confirm that Apply writes parts in `changes_in_parts` order and maps category indices back to names after the reorder.

A test should open the editor against a real initialized database, such as the MZ one. It should move Beard down past Ears, where Beard belongs to Male only and Ears belongs to every category, and press Apply. It then re-reads the database from disk. It should assert three things: the saved part order is the original with those two swapped, each category's set of parts is unchanged, and the form closes.